Magnetic card reading through MSRReadReadyAsync does not work reliably. A read does not really wait for the card: it can parse an empty or stale buffer, or give up with -103 after a few seconds. The three sentinel queries can overlap, so their replies get mixed up. Some failure paths leave the printer marked busy. The read should stay pending until a card is swiped or MSRReadCancel is called. A swipe should deliver all three tracks through eventMSRRead, and a cancel should end the read with -603. Printing should be refused only while a read is pending.

Right now MSRReadMain sets _PrinterStatus to 0x08 and then calls ReadFromPrinterAsync without awaiting it. The callback that fills MSRInfo may not have run by the time the loop checks MSRInfo.Length. MSRInfo also starts as a 48-byte array, so its length is never 0 on the first check. The loop therefore exits at once and parsing runs on zeros. If the buffer somehow were empty, the stopwatch would end the loop after 6000 ms and the read would return -103. The later piecewise loops for the 0x1B 0x73 framing have the same shape: reads are not awaited and the same stopwatch bounds them. Either way the read never truly waits for a card.

The root cause is the missing awaits, and the stopwatch was papering over that. I will await every ReadFromPrinterAsync inside the read. MSRInfo will start as an empty array so the loop really waits for data, and I will drop the 6-second window and its -103 result. A read waits until a swipe, and a cancel makes the printer send a byte, which completes the pending read. The existing cancellation check after each read then returns -603 and resets the status. I could keep a timeout but await properly. I won't, because the wanted behaviour is a read that stays armed until the user swipes or presses Cancel. A timeout would also make the -103 that the busy check uses ambiguous.

In the 0x1C path, both the normal and sentinel branches currently return 0 straight after parsing. That skips whatever follows in MSRReadMain, which is probably where the data is delivered and the status cleared; that part still needs a look. I will let the success cases fall through. The normal-mode -304 failure will also reset _PrinterStatus to 0, so a bad parse does not leave the printer refusing jobs.

The sentinel path has its own problems. The wrapper starts GetSentinelCode(53), (50) and (52) back to back, so all three write their queries and read replies at the same time. I will wait for each one before starting the next, so each reply is read by its own query. Inside GetSentinelCode the reads are also fire-and-forget. Since that code runs synchronously inside a task, I will add .Wait() to each read rather than restructure it to async. GetTemp will start as null rather than a 48-byte buffer. The check null == _MsrSentinelStart1[1] compares a byte with null, so it is always false and that branch never runs. It should test for 0.

Edge cases: a cancel while the first read is pending must return -603 and clear the status. A cancel with no read pending is MSRReadCancel's job and returns -602 already. A swipe has to work in both sentinel modes. The piecewise loops now depend only on the remaining counts reaching zero, so the guard that the buffer reaches fullDataLen + 4 still matters.

The tests drive a simulated printer. A started read must stay incomplete until Swipe. The tracks from eventMSRRead must match what was swiped. The bytes on the wire must show the three sentinel queries in order, 5, 2, 3, with no reader left pending. CheckPrinterStatusAsync must return 0 afterwards. While the read is pending, PrintText, PrintBarcode and InitializePrinter must return -103, and printing must work after the swipe. Cancel must make the read return -603 and leave the printer usable.